Two problems affect movie backgrounds. First, when a saved slide points to a movie under \Data\ that is no longer in the application directory, loading switches it to its temp path, but the parameters stored back on the slide come out wrong. The movie width, height, effect and loop settings are lost or stale, so the slide is corrupted on the next save or reload. Second, building the preview image throws when there is no movie or its thumbnail file is missing. Loading should keep every setting intact, and the preview should still render, showing just the background colour.

The parameter-reading method reads the colour components, then the movie path, then `_movieWidth`, `_movieHeight`, `_fx` and `_loop`. In both path-fallback branches, the one for paths starting with `\Data\` and the later one that uses `s`, the code rewrites `_bg.TypeID` and immediately calls `setValues` into a fresh `ParameterParser` and stores the buffer. At that moment the trailing fields have not been read yet. `setValues` therefore serialises whatever those members held before, probably defaults, and that is the cause of the lost settings.

I can't simply move the reads earlier, because the field order is fixed by the stored format. So I'll keep the path substitution and the `TypeID` change where they are, have each branch only set a local `rewriteParameters` flag, and do the serialisation once after `_loop` is read. Because the write now sits outside the branches' try/catch, I'll give it its own empty catch. That keeps the old behaviour: any failure leaves things as read rather than breaking the load. I'll also update the comment so it says the rewrite happens once all fields are read.

For the preview, `Image.FromFile` is called on the thumbnail name derived from `_movie` without any check. I'll compute the thumbnail path only when `_movie` is non-empty, use an empty string otherwise, and guard the whole drawing block with `File.Exists`. `File.Exists` on an empty string returns false, so one check covers both cases. `g.Dispose()` has to move outside the guarded block so the Graphics object is released on every path. The image disposal stays inside, since the image only exists there. I should confirm the background colour is painted before this block so the fallback really shows it, probably. I also need to make sure `System.IO` is imported, because elsewhere the file uses the fully qualified `System.IO.File.Exists`.

Tests should load stored parameters whose `\Data\` movie is missing and check that the rewritten `_bg.Parameters` round-trips width, height, fx and loop along with the temp path. They should also generate a preview with an empty movie and with a missing thumbnail and check that no exception is thrown and a bitmap is produced.